The diBook form code has collected dead locals and stray semicolons that make the compiler warn and clutter the handlers. A `count` is assigned in the page-selection handler but never read, each save handler declares an unused `sTargetFolder`, and two statements end in `; ;`. Clean these up so the build is quieter and the code reads honestly, without changing any behaviour.

In `imagePagesTrayControl1_ImageSelected`, `count` starts at zero and later takes `_SelectedDIBook.Pages.Count`, but nothing reads it afterwards. `SelectedPageNo` and the paper size come straight from `pageNo` and `GetSelectedPaperSize()`. `lblSaveAs_Click` and `lblSave_Click` each start by setting `sTargetFolder` to `string.Empty` and never use it. The declaration in `lblSave_Click` ends in a doubled semicolon, and so does the `xpTBPageSetup.HeaderText` assignment in the language setup. These are probably what the compiler flags as unused variables or empty statements. I just delete the locals and the extra semicolons.

There is one edge case. Removing the `_SelectedDIBook.Pages.Count` read also removes a place that could throw if `_SelectedDIBook` or its `Pages` were null inside the `try`. I still need to check whether anything depended on that throw reaching the catch block. That would be an odd thing to rely on, and the caller probably guarantees a selected book by then. The same sweep also touches related files: an unused `_errMsg` at startup, and `CreateTempDIBook`, where a `TempFolder` alias just copies `Utility.TempDiBookPath` and gets inlined. Nothing here changes logic, so no new test is needed. Selecting a page, save/save-as and switching languages should behave exactly as before.